The order payment detail grid's Edit and Delete columns still call UserSession2.Security() as a method. The session's security object is now reached as a property, so these call sites need to follow suit for the grid definitions to build. Each column's permission check should behave as before.

The payment detail grid definition builds an Edit column and a Delete column, both keyed on OrderPaymentDetailID. Each has an ApplicableTest that returns true when the value is null. Otherwise it asks the session's security object whether the user has OrdersModify for that value cast to long. It reaches that object by calling UserSession2.Security() as a method. Security is now exposed as a property on UserSession2, so the call form no longer matches. The fix is to drop the parentheses and leave the lambdas otherwise untouched.

I keep the null short-circuit, the (long) cast and the OrdersModify permission as they are. The order grid definition, including its HasPermissions helper, needs the same edit. Other callers of Security() across the project probably need it too, and a project-wide search should find them. A test should pin that null still yields true and that a non-null ID still defers to HasPermission with OrdersModify for both columns.